The shared size parser that turns size text into a width and length now takes its two results as `out` rather than `ref`. The cap and pile view models still call it the old way, so they no longer build. They need to compile again, and size text that does not parse must still leave the existing placements and symbols as they are.

In this view model, `MathTool.ParseRectangleSize` is called twice with `ref`. The first call passes `width` and `length` and feeds the cap placements. The second passes `vOne` and `vTwo` and reshapes the symbol, as a sphere or otherwise. The parser's parameters are becoming `out`, so a `ref` argument no longer matches. The same calls in the other cap and pile view models have to change too. So does the progress bar call that passes `count:`, which now needs `maxValue:`. I switch each argument to `out` and leave the variable declarations and the branches alone.

With `out`, the parser always assigns both values, and on failure it probably overwrites them. That is harmless here: every read of width, length, `vOne` and `vTwo` sits inside the success branch. The comments saying unparsed text leaves things as they were therefore still hold. The `= 0` initializers are now redundant, but I keep them to keep the edit small. A test should pin two cases. Valid text such as a rectangle size should update the placements and the symbol dimensions. Bad text should change nothing.